When a vent's equivalent diameter is larger than every tabulated standard vent diameter, the computed vent response is extrapolated from the first two table rows, the ones for the smallest vents. Large vents therefore get a response shaped like a tiny vent's. Above the table, the response should be extrapolated from the largest diameters. Below and within the table, behaviour should stay as it is.

The low index comes from `FindIndex(vd => vd > eqDiameter) - 1`, clamped to 0. Below the first diameter, FindIndex returns 0, so the clamp gives 0, which is right. When no diameter is larger, FindIndex returns -1, so the index is -2 and the clamp also gives 0. The rows for the two smallest diameters are then used for a vent beyond the largest one. The same happens when eqDiameter equals the last diameter exactly, because the test is strictly greater. The existing comment even calls this clamping intended, but it is wrong. I'll keep the FindIndex result in a local and branch on -1, picking `standardVentDiameters.Length - 2` as the low index. The high index then lands on the last row. I'll also update both comments so they describe extrapolation at both ends.

Edge cases to keep in mind: this needs at least two diameters and the same number of table rows, which the code already assumes. A NaN eqDiameter, for example from a negative physicalLength, also yields -1 and now maps to the last rows instead of the first. That behaviour is probably worth a look. Tests should cover four things. A value above the largest diameter should extrapolate from the last two rows. A value exactly equal to the last diameter should reproduce the last row. Below-range and in-range results should stay unchanged.